When a buyer checks out from the shopping cart and the app is tombstoned on the order confirmation page, for example right after tapping pay, the restored page does not request the same cart lines again. It should show the same shop and total as before. Also, choosing a different delivery address should refresh the trade info using the newly chosen address, not the old one.

The page's tombstone save and restore already keep Params_BuyToCreateOrder_View_List, isFromShoppingCart and buyNow. CartID is never saved. After the app comes back from tombstoning, the view model knows it came from the shopping cart but has lost the cart line ids, so the repeated trade-buy-info request cannot ask for the same lines. The fix is to save CartID under its own key and read it back as a List<string> next to the other fields. If the key is missing, for instance in state saved before this change, the restore should fall back to the current CartID rather than overwrite it with null. I still need to check that RestoreClassValue returns null for a missing key and does not throw.

The address setter has a branch that sets AddressId and AddressDesc on _tmAuctionAddressItemData and returns. The other branch calls RunMethod("AUCTION_TRADEBUYINFO_REQ") without updating them. That request probably reads the address from the item data, so it would go out with the old address. I'll set both fields before RunMethod. The UI test should tap pay, deactivate, clear the tombstone flags, reactivate as tombstoned, and then assert that the single shop is 云杉旗舰店 and the list total is 316.00.